Purchased content is only recorded by the file's location. If the original file is later moved or deleted, the item points at nothing. Whenever an item is added, whether through the New command or the Scan window, the data folder should keep a copy of the file under the item's Id.

Right now LoadNewContent picks a file, refuses one that is already recorded, builds the entity through ContentFor and calls Item.Save inside a Try that shows any exception in a "Save Error" box. Nothing copies the file, so the record depends on the user's own copy staying where it is. The Scan window's save loop in frmContentSearch has the same gap. It calls ContentFor(FileName).Save() directly, so it needs the same handling and its own summary comment updated.

I'll call File.Copy to Database.DirectoryPath & "\" & Item.Id before Item.Save, inside the existing Try. A failed copy then goes through the same error box, and the save is skipped. This depends on Id already having a value when ContentFor returns, before any save; that still needs a check. Deleting an item should probably remove its copy while leaving the original file alone, and the delete path in the editor needs a look for that. Tests should check that every scanned item has a copy, that a new item's copy has the same content as the source, and that deleting the item removes the copy but keeps the original.